In the assembled game scene, a deployed squad cannot be commanded. There is no roster of troop portraits to pick a troop from, no hotkeys, and no way to order a troop at the enemy. The troops only fight on their own. The player should be able to select each of the squad's troops from the roster and send it at the enemy with a right click, in the same scene where the level is played.

The scene builder today adds TroopTeamMgr and the hero troop data and places the spawner. It also sets up the mercenary map, the battle conditions, the hero manager and the result screen. Nothing selects or orders troops, so the roster HUD and the battle input that other scenes presumably have are missing here. I plan to add TroopHotKeyMgr to the managers along with the battle input setup, and to build the troop HUD on the canvas: the roster, the selected troop's panel and the ability bar. I will reuse the existing helpers instead of writing a separate input path for this scene, so it behaves like the dedicated battle-abilities setup. The HUD has to go onto the same canvas before the result screen is built.

The existing full-squad test should pin this down inside the real flow. After the enemy troop of four appears, the test clicks each of the three roster avatars by index. It checks that TroopSelected is the matching friendly troop from ResultTests.Troops(0). It then right-clicks the first enemy unit's position and asserts that the troop's command becomes MOVEATTACK. After that the test waits as before, and the enemy group still has to be wiped out with a Victory result. That proves the orders do not break the fight.